When a match starts, selecting a unit opens its popup panel. The panel's X button does not close it. Clicking the X should deselect the unit so the popup goes away, and the whole popup, including the X, should fade out with it.

Today the unit panel's close button has nothing hooked up that deselects anything. The end-game test clicks GuiUnitPanel/buttonClose right after clicking buttonLogo, and it still expects LocalPlayer's UnitController to have the research ship selected. So the X is effectively dead. Closing the popup ought to mean "no unit selected", so I'll have LocalPlayer register unitController.DeSelectUnit as the panel's close handler when it wires up the HUD, next to SetCycleButton. I prefer this to having the panel hide itself, because hiding only the panel would leave a stale selection behind. The panel is built by the host setup code, and it also needs an alpha fader over the whole panel object so the X fades with the rest.

The end-game test should stop clicking the X, since that click would now deselect the ship it goes on to check. For the campaign test, I'll extend the HUD-start case: click buttonLogo, then the X. It should then assert that selectedUnit is null and that btn_license_marker is no longer shown.